Across the service-bus senders and helpers, values that are already strings are still passed through `ToString()` before being stored, compared or concatenated. This adds noise and hides the real types. The redundant conversions should go, with debug routing and message prefixes behaving exactly as they do now.

In this service, the values returned by `_utils.Vretrieveset` for "SRNummer" and "DebugSwitch" are null-checked and then assigned through `ToString()`. The send path later checks `DebugSwitch.ToString().Contains("1")` and builds the prefix with `SRNummer.ToString() + ": "`. Other senders in the project probably get these values from the same retrieval call as `string`, and do the same: they store `srn` and `dbgsw` as strings, and they build URIs from `serviceNameSpace.ToString()`. On a `string`, `ToString()` returns the same instance, so each of these calls is pure noise. I'm dropping them instead of introducing a wrapper or changing types, because nothing about the data changes.

The edge case is null. `ToString()` on a null would throw, and so would `Contains`. The existing null guards before assignment and the default "0" for DebugSwitch keep the behaviour the same. Concatenating a null string treats it as "" rather than throwing, but SRNummer is only assigned when non-null. The sibling senders, the geo helper's parsing of `response`, and the fragment's `AutUpdateRet` checks need the same cleanup. A test should confirm that a DebugSwitch containing "1" still sets SendSwitch and prefixes "SRNummer: ", and that the default "0" sends nothing.